When a protect-history save fails, the records that were waiting in the in-memory buffer are lost. The buffer is emptied before the write happens, and the error is only logged. Records from a failed save should stay buffered so a later save can write them, and no history should be dropped.

Right now the save method holds locker, copies buffer.Values into an array, clears the buffer, and then calls protectHistory.Write. If Write throws, the caller's catch logs "Exception occured" and swallows the error. By then the records are already gone from the buffer, so nothing retries them. The fix is to reorder: copy, write, and clear only after Write returns. Because all of this runs under the lock, nothing can add to the buffer between the copy and the clear, so the clear removes only what was written. Wrapping the write in a retry loop would be more machinery than needed, since later saves already act as the retry.

Records that stay buffered are written again on the next save. If Write can fail partway, some rows may be written twice, and that probably needs a look. The comments at the catch and in the save method have to be updated. The repository-side save has the same clear-before-write pattern and gets the same reorder. A test should make Write throw once and check that those records are included in the next successful write, and that the buffer ends up empty after that success.